The ValidateEdit and ValidateCreate duplicate-check methods in the Profile, Loja and Form repositories each store the query in an underscore-prefixed local that reads like a class field, then return its first result. This adds noise and hurts readability. They should be simpler while returning exactly the same results.

Right now ValidateEdit filters PROFILE on active profiles with the same Name but a different IdProfile. ValidateCreate filters on matching FlActive and Name. Each assigns the query to a local named _profile and then calls FirstOrDefault on it. The local does nothing, and its underscore prefix makes it look like a field. The same pattern shows up with _Loja and _form in the Loja and Form repositories, so I'm fixing all three together to keep them consistent. I'll return the query's FirstOrDefault directly.

I'm leaving the filter conditions exactly as they are, because this is only a readability change. The AsQueryable call is redundant, but I'm keeping it so the query is visibly untouched. Execution doesn't change: the query was deferred until FirstOrDefault either way. A test should confirm that ValidateCreate still returns an existing profile with the same name and flag, or null when there isn't one. It should also confirm that ValidateEdit ignores the record whose IdProfile matches the one passed in.